The helper that reads a mail captured by the test SMTP sink is private to the password-recovery test class. Other tests cannot use it, and the new-ticket test has no way to check that the contact receives the notification mail with the ticket ID and title. The mail-reading helper needs to be shared across test classes, and recipient matching should not depend on how exactly the To header is formatted.

Today a private static MailTo in the password-recovery test polls Site.MailDir() up to 50 times, 200 ms apart. On each pass it walks the .eml files newest first and keeps the first one whose raw text contains the literal "To: " + address. It then splits off the headers at the first blank line and base64-decodes the payload when the transfer encoding says so. The helper is useful beyond password recovery. I want the ticket-creation test to confirm that the new-ticket template goes to the contact, so the helper belongs on the shared Site class next to Text and MailDir. The shared class then needs the System.Threading and System.Text usings.

While I move it, I'm loosening the recipient check. The plain substring test only matches when the address follows "To: " directly. A header that carries a display name, like "Name <addr>", or lists several recipients would be missed. Instead I'll match a line that starts with To: and contains the escaped address after a word boundary, in multiline mode. The Regex.Escape matters because addresses contain dots. Newest-first ordering still matters, since several tests may mail the same user. The recovery test should just call Site.MailTo. The ticket test should fetch the mail for user@example.com and assert that it contains "[TicketID:" + id + "]" and the title.